Picking a profile picture from the library that is only slightly bigger than the profile picture's 300 x 300 uploads it at full size. The picture should always be scaled down to fit, so uploads stay small and match the profile picture size.

The sample-size calculation on Android takes the larger of the height and width ratios against the requested size and truncates it to an int. Any ratio between 1 and 2 becomes a sample size of 1, so nothing is downsampled. The decoder also rounds any value that is not a power of two down to one, so a truncated 3 acts as 2. The result can stay above the requested size. Plain rounding up would not fix this, because the decoder would round a 3 back down. I'll instead round the larger ratio up to the next power of two: 1 shifted left by the ceiling of its log2. A ratio of exactly 1 gives 0 and so a sample size of 1, and exact powers of two stay as they are. I'll update the comment's example to give 2.

The existing library test uses a 64 x 64 bitmap. That is already under the limit, so it never exercises scaling. I'll make it 500 x 400, a ratio under 2 that the old code leaves alone. I'll assert that the uploaded image is at most 300 in each dimension and keep the check that the middle pixel is still teal.